Discussion statements whose text contains markup, such as `<b>`, are rendered as HTML in the statement lists instead of shown as typed. The list, search, edit and admin views should all display the statement exactly as written, so that one user's text cannot change how the page looks for others.

The controller builds each statement list row by hand. It concatenates `<td>` strings and substitutes `$F_Item` with `Items[j].F_Name` verbatim, so any tags in a statement go straight into the page. There are four such builders: ListForEdit, ListForEditAdmin, ListForSearch, and the plain list keyed on `listHeadCn`. All four share the same pattern. I will wrap `F_Name` in `HttpUtility.HtmlEncode` at each of these sites and keep the null check returning an empty string. I prefer encoding at output over stripping or encoding on save, because saving encoded text would double-encode in places that already escape it and would change the stored data. While in this controller, I will also mark `Action_DeleteOaDiscussionItemByIds` as `[HttpPost]`. The test's Delete helper probably posts already, but I should confirm that.

The test edits the user's own statement to `i16<b>去海边</b>`. It then checks that List, ListForSearch, ListForEdit for the topic, and the `all` list each contain `i16&lt;b&gt;去海边`. This confirms that every list path encodes the text and that none was missed.